When a setup kit download fails, the app still offers to install the update now, even though no kit file exists. The install-now option should appear only when the kit has actually been downloaded. That way users aren't offered an update that cannot run.

Right now load_setup_kit downloads into a ".part" file and moves it to the .msi name only on success. On failure it catches the exception, logs it and tries to clean up, but it returns nothing. So the caller in the update task can't tell success from failure, and it sets can_install_update_now through the dispatcher either way. I'll have the method return a bool: true right after the move and the "downloaded" log, false at the end of the catch block after the cleanup attempt. Throwing instead would undo the method's contract of swallowing errors, and checking File.Exists in the caller would duplicate the path logic.

The caller then sets the flag only when the call returns true. A test should run a local HTTP server. A 404 URL must give false and leave no file matching the kit name, including no leftover .part file. A good URL must give true and produce the .msi with the served bytes.